Two places in the Room class's breeding setup end the line that computes TimeEnd with a stray extra semicolon. It compiles but reads like a typo and adds noise. Clean it up so both lines are ordinary single statements and behaviour stays exactly the same.

In both breeding start paths of Room, TimeEnd is set from TimeStart.AddSeconds(breedTime) and then followed by a second semicolon. That makes an empty statement, which C# accepts and ignores. Nothing at runtime depends on it, but it looks like a leftover from an edit. Whoever reads the code next may wonder whether something was meant to sit between the two semicolons. Static analysis may also flag it as a possible mistaken empty statement.

The fix is just to drop the extra semicolon in both places. I am not touching the surrounding logic: the breedTime reduction, the TimeStart assignment, and the PlayerPrefs writes for " Breeding" and " TimeEnd" stay as they are. That includes the existing comment about a null CurrentCats entry throwing. This is a cosmetic change with no behaviour to test. A successful build, with breeding timers still saving the same end time, is enough.